In the guarantee profit and profit-distribution grid (guaranteeLRJLRFPB), the right-hand Field2 half is filled in the opposite order from how the columns are laid out. Column 7 shows the BNS value and column 8 shows the SNS value, so the two periods appear under the wrong headings. Column 7 should hold SNS and column 8 should hold BNS, as the left half does, so users read each figure under its correct period.

Right now, when a row's Field2 key is in dLRJLRFPB, the code writes BNS into column "7" and SNS into column "8". Its comment says the right half is deliberately in reverse order. That was a mistaken assumption: the right-hand columns run in the same order as the left, so every Field2 row shows swapped period values. I will swap the two column targets so BNS goes to "8" and SNS to "7", and rewrite the comment to say the order matches. I will not swap which property is read. Keeping the BNS call first and only changing its target leaves formulaCellNames gathering the same two cells, just mapped correctly, so the formula recalculation that follows should be unaffected apart from the values. The Field1 branch and the null or missing-key guards stay as they are.

The same wrong assumption is in the sibling controls, GuaranteeLRJLRFPBDataGrid and reportgrid_LRJLRFPB, and those need the identical swap. Another guarantee grid that wrote to columns "3" and "7" also needs a look, since it probably should use "4" and "8". A test should load a row with distinct BNS and SNS values for Field2 and assert that column 7 holds SNS and column 8 holds BNS. It should also check that formulaCellNames still receives both cell names.